The grid's row navigation code (MoveFirst/MovePrevious/MoveNext and the move onto the new-record row) checks table state through calls with unclear names such as `i()` and `a()`. Related code elsewhere asks the same questions under different names. This makes the navigation rules hard to read and review, and easy to get wrong. The checks should read by meaning: whether this is the root table, and whether the table offers an add-new row. Navigation behaviour must stay exactly as it is.

In this file the navigation methods answer two questions with unclear calls. `cis.Table.a()` guards the early return when the current row is at `BoundIndex == 0` (moving back) or at `cga.Count - 1` (moving forward). It also decides that, from a new-record row placed at `NewRowPosition.BottomRow`, MovePrevious lands on the last record. `cgi.i()` decides whether running off the end moves onto the new record through MoveToNewRecord. Both read as "this table is the root table" and "this table has the add-new option", so I'm switching the calls to `IsRootTable` and `HasAddNewOption`. Other places ask the same questions as `NewRecordVisible`, `HasNewRecord()` and `t()`, and I'm switching those too, along with `GetCount()` to `Count` and `s()` to `HasCollapsibleGroups()`. That way the rule reads the same wherever it appears. I'm not adding wrapper aliases over the old calls, because they would keep two vocabularies alive.

The risk is meaning, not syntax. Each new property has to return exactly what the old call returned, including for child tables and for tables where the new row is hidden. The spots that now share `HasAddNewOption` but used `NewRecordVisible` or `HasNewRecord()` probably need checking against each other. Tests should pin down the following. MovePrevious and MoveFirst at bound index 0 of the root table do nothing. MoveNext at the last bound index returns. MovePrevious from a bottom new-record row selects row `cga.Count - 1`. Moving past the end goes to the new record only when add-new is enabled.